The enum-to-label converter in MivaDor.WPFExtensions.Converters is harder to read than it should be. It uses an unclear variable name, `etyped`, and copies each value through temporaries it has no need for. It should be tidied so it reads plainly, and every label it produces must stay exactly as it is today.

Today `Convert` takes the value either as an `Enum[]` or by casting an `IEnumerable` to `Enum`. It stores that in `etyped` and allocates a `string[]` of the same length. For each element it copies the enum into `s`, runs the word-splitting regex into `name`, and then assigns `name` to the slot. `etyped` says nothing useful, and `s` and `name` only relay a value one step along. I rename the array to `enums` and assign the regex result straight into `stringOut[i]`. I keep the explicit loop and don't switch to a LINQ `Select`, because that would be a larger change than the cleanup calls for.

Behaviour must not move. The pattern and the "$1 " replacement stay, so each word still gets a trailing space and "HTTPServerError" still becomes "HTTP Server Error ". The comment explaining this stays beside the call. A null `value` still throws on the cast, as it does now. A test should pin the exact output for a mixed-case acronym name and a single-word name, trailing space included, for both an array input and a non-array enumerable.